The checkup controller in the embedded server no longer builds against the current shared framework. It still names members that have since been renamed: the "no questionnaire type" value of `QuestionnaireType` and the usage-information type written on a successful checkup login. It also imports namespaces that are gone or no longer used. In addition, a single `Constants` name is made to cover both the framework's global constants and the server's own constants, so the file-store service code used by file download no longer resolves. The controller should compile again and behave as before.

Today the controller brings the framework's global constants in under the alias `Constants`. The same name is then used for two different things. `Constants.Uris.FilesTmpPath` builds the local temp path in the download action. `Constants.UBRS.ServiceCodeCheckup` is the service code handed to `UBRSUtil.GetFile`. The temp path belongs to the global constants. The UBRS service code probably lives in a constants class on the server side. With one name doing both jobs, the file-store lookup can't resolve cleanly. I'd rather not rename the server's own class, because other code probably refers to it. Instead I'll give the global alias a distinct name and point only the temp-path reference at it. That leaves `Constants.UBRS` free to bind to the server-side class. I still need to confirm where that class lives and that it really carries `ServiceCodeCheckup`.

The other breaks are renamed enum members. The questionnaire save and update validations compare the entity's type against `QuestionnaireType.Empty`, which the enum now calls `None`. The rest of those checks stay as they are: ID and CheckupID must be above zero, the year must be 2023 or later (the update path also caps it at 2100), the date must not be default, the type must be defined, and the questionnaire text must not be empty. Only the sentinel name changes. I should check that `None` is still the zero/default value. If it is, an entity posted without a type keeps being rejected the same way. The login branch writes `UsageInformationTypes.CheckUpWebAPI_Login`, and that member now appears as `CheckupLastLogin`. It should mean the same kind of event, but whatever reads usage information will see the new key. That is worth checking before I assume nothing downstream filters on the old name.

The `FakeModel` and `Extensions` imports are no longer needed, so I'll drop them rather than keep dangling usings. The file-store helper now lives in `Alromex.Framework.Business.Common.Util`, which this file already imports. The call site therefore keeps its shape: service code, remote path, local path.

For tests, I want four things pinned down. A questionnaire posted with the none type or an undefined type value is refused on both save and update, and a valid one passes. A successful login still records usage information before updating the device info. The download path combines the global temp directory with the decrypted relative path. The download also asks the file store under the checkup service code.